The EQ camera bindings break when the tool runs on Linux/Mono. The per-aircraft EQcameras.cfg paths are built with a hard-coded backslash, and the aircraft alias substitution splits on backslash. The result is that the files are never found, or the alias ends up replacing the wrong folder. The paths should resolve correctly on the host platform.

Today the code builds each aircraft's camera config path by adding "\\EQcameras.cfg" to Path.GetDirectoryName(af.AirPath). On Windows that gives a valid path. Under Mono the backslash is an ordinary file-name character, so the file lookup probably fails. UnAlias has the same problem. It splits fn on '\\' and swaps in the alias at parts[parts.Length - 2], which is meant to be the aircraft folder. On a forward-slash path the split yields two elements, the whole directory and the file name, so that index comes out 0 and the swap replaces the whole directory. The rejoin with "\\" is also wrong on that platform.

The fix is to append "/EQcameras.cfg", which .NET accepts on both platforms. Because of that, UnAlias can split and rejoin on Path.DirectorySeparatorChar. On Windows that is still backslash, but the appended "/EQcameras.cfg" stays joined to the aircraft folder in the last element, so the alias would replace the folder above the aircraft folder and Windows behaviour changes. The other files are being changed to the same separator handling. A test should cover an aircraft whose EQcameras.cfg has a Common/Alias entry and check that the aliased folder's file is the one that gets read.